The level-select menu still relies on the old UnityScript runtime library, both for its import and for turning button names and the displayed level text into numbers. That dependency has to go so the project compiles and runs without UnityScript, while level selection and loading keep behaving exactly as they do now.

LevelSelect reads the selected button's name through EventSystem.current.currentSelectedGameObject. SetStoryLevel converts that 1-based name into a number and subtracts one before storing it in MenuAndStats.storyLevel. LoadLevel calls StatTrackerScript.StartStoryGame only when the pressed number is at most one more than the number in the Text on MenuAndStats.currentLevel. Every conversion goes through UnityBuiltins.parseInt from UnityScript.Lang, which is the only reason the file imports that namespace. I'm replacing those calls with int.Parse and dropping the import. The same cleanup is happening elsewhere: GamePieceScript's UnityScript.Lang.Array fields become int[]. Other files probably need the same treatment.

The risky edge case is non-numeric text. int.Parse throws on it, and I'm not certain UnityBuiltins.parseInt behaved the same way. Button names and the current-level text should always be plain integers, so a strict parse is acceptable, but it's worth checking those names in the scene. A test should pin down that button "3" sets storyLevel to 2. It should also check that LoadLevel starts the game when the pressed number is one past the current level, and not when it is two past.